The BTR layout has no layout test. It sits behind the licence gate, so it is never opened through the main window. Nothing checks that its buttons and time-range text stay readable when the window is resized. I want that checked at the window widths the other layout tests use.

The existing tests in this class run inside InMainWindow, which hands over the main form and a client. They probably check the panels that the main window itself opens. BTR is only reached once the licence gate lets it through, so going through the main window would not show it. I'd rather build Layouts.BTR directly than drive or work around the gate. I host it docked to fill a plain Form with a ClientSize of each entry in Widths by 651, which stands in for its share of the window. Before checking, the layout has to be fed data. I call SetClientInfo with PartUpdateMode.ClientChanged and the client, then with ClientDateChanged and the birth date from PlaceLocal. Then I pump Application.DoEvents so the layout pass and the text updates finish.

The test should pin down two things. First, the "txtNavigation" and "ultraGroupBox3" boxes are each found exactly once, with Single, and pass AssertApart, which is presumably the helper the other tests use to check that children don't overlap. The width goes into the message. Second, labTimeRangeBegin's PreferredWidth fits within its Width, so the begin date isn't clipped. The failure message reports the text and the width. Each form is disposed after its width is checked.